The settings wizard's file dialog no longer builds against the shared wizard types, whose DialogType members are OpenDialog and SaveDialog. Importing settings must still show an open dialog and keep the chosen file as the new settings. Exporting must still show a save dialog and keep the chosen file as the current settings.

ShowSettingsDialog checks the dialog type against DialogType.Open in two places. The first check decides whether to create an OpenFileDialog or a SaveFileDialog. The second, after an OK result, decides which fields FileUtils.DecomposePath fills: newSettingsPath and newSettingsFileName for open, currentSettingsPath and currentSettingsFileName otherwise. The DialogType now defined with the other shared wizard enums, next to ActionType and WizardButtons, has no Open member, so these comparisons fail. I will compare against DialogType.OpenDialog in both places and keep the same branching. I don't want a local alias or a second enum, because other code probably passes the shared type into this method.

Every value that is not OpenDialog still falls through to the save path, so SaveDialog behaves as before. The shared enum lives in Devart.Shell.Wizard, while this code sits in Devart.Shell.Wizards. I still need to check how the name resolves here and whether callers that pass the old member name need the same rename. A test should call the method with OpenDialog and confirm the picked file lands in the new-settings fields, and with SaveDialog confirm it lands in the current-settings fields.